The node-property save routine in the business-flow designer uses names like dynamicObject, dynamicObject2 and num for the selected form, the selected flow and the terminate-business flag. These names say nothing about what the values are, so the validation and assignment logic is hard to read and review. Rename these locals to describe their contents. Behaviour must stay exactly the same, including both validation messages and the early return of false when nothing is selected.

Today the method reads the display name into the node, then branches on node type. For a BillNodeElement it takes FFormId as a DynamicObject. If that is null, it shows "请选择节点单据。" and returns false, which leaves the existing FormId in place. Otherwise it copies the object's "Id" into FormId and casts FIsTerminateBusiness to bool into IsTerminateBusiness, using a local called num even though it is a bool. For a PartnerFlowNodeElement it does the same with FBusinessFlowId and BusinessFlowId, showing "请选择节点流程。" when nothing is selected. The code works, but the generic names hide which lookup each variable holds. The same cleanup is going on in related designer and list plug-ins.

I'll rename the locals to selectedForm, selectedFlow and isTerminateBusiness. I'm keeping the control flow, the casts, the null checks and the resource keys exactly as they are, and I'm not adding helpers or merging the two branches. A shared helper would be tempting here, but it would go beyond a naming pass and make review harder. The renames are scoped to this method, so nothing outside it needs to change. A test should cover both node types. With no selection, the method should return false, show the matching message and leave the previous FormId or BusinessFlowId unchanged. With a selection, the Id and the terminate-business flag should be written through, and the method should return true.